In the edit form's tests, the theory that checks picking a font in lstFont passes the expected attribute prefix as a separate parameter. Every case expects the same prefix, "Bold=1;FontName=". The test should state that prefix once, so each case only gives its starting attribute text.

The theory FontPickReplacesTheFontNameEntry takes two parameters, attrib and expected. In both InlineData rows expected is the identical string "Bold=1;FontName=". One row starts with an existing FontName entry and spaced separators, and the other has no FontName entry at all. The second column carries no information, and it hides the point being asserted: whatever attributes the field starts with, selecting the first font normalises txtAttributes to Bold kept, then FontName set to the chosen item. I could instead have added cases with different prefixes to justify the column, but the behaviour under test has only one expected shape.

So I drop the expected parameter and inline "Bold=1;FontName=" in the assertion, concatenated with CStr(fonts.Items(0)). The two InlineData cases stay as the edge cases: replacing an existing FontName=Arial, which also strips the space after the semicolon, and appending a FontName when none is present. The frmEdit behaviour itself should not need to change.